A guild base's active facility grants a skill that should apply to every battle type. That includes occupying a dungeon found on the world map. Nothing currently checks that this buff reaches the dungeon-occupation flow. A player in a guild with an active, unexpired facility should see the buff in two places. In the occupation's preparation screen, the base-buff button should show a count of one and open a list naming "Guild Base Buff". Once the battle starts, it should show the same buff count. Without this check, the buff could silently go missing from occupation battles.

The existing occupation test, OccupyAFoundDungeonByBattle, builds all of its server replies inline before calling Play.Serve. It serves one character (idx 11, design 1101) and a world list in which world 2 has found dungeon 1301 with a future limit. It also serves a won battleOccupyDungeon reply whose _dataDungeon adds dungeon 21 to world 2. The test I want needs exactly the same world, character and battle reply. It also needs a guild: connect.json must carry a _guildId, and AgitFacilityActiveGet must return an active facility for that guild.

Copying those three replies into a second test would give two copies of a long JSON string that have to stay in step. Instead I'll move them into a helper, ServeFoundDungeon, which takes extra (path, body) pairs and serves them alongside the fixed ones. The existing test then calls it with nothing extra, and its behaviour should stay the same. The new test passes in its guild files. I'm using params of tuples and concatenating onto the fixed set, not adding a boolean "with guild" flag. That keeps the guild details in the test that cares about them, and later tests can add other files without touching the helper.

For connect.json, I read the real file from the test's data directory and insert "_guildId": 8 by replacing the literal "\"_result\": 0,". This depends on that exact spacing being in the file. If the text ever changes, the replacement quietly does nothing and the player has no guild. The count assertion would then fail, so the test would catch it rather than pass by accident. The facility record (idx 31, guild 8, facility 1, slot 1, active) gets its time from Later(). That keeps it from being treated as expired, which is the same reason the world's found-dungeon limit uses Later().

The test walks the normal occupation path. It taps the dungeon in Area2, taps Occupy, and checks that Battle/AgitBuff/Count reads "1". It then opens the buff list and looks under PopupRoot/Popup_GuildAgitBuffList_Parent for the SkillList grid, expecting exactly one child. That child's SkillCard design skill name should resolve through TableManager.String to "Guild Base Buff". Next it closes the list and picks the first character in the scroll grid with Host.Click, asserting the click succeeds. Finally it taps Battle/Occupy and waits, then checks Grid/AgitBuff/Count in the battle scene also reads "1". It ends, like the other test, with EngineLoop.Errors empty, so that no hidden exceptions get through.

The name check depends on which skill facility 1 grants. The GuildAgitTests doc comment says facility 1 gives skill 1. Since this test expects the named base-buff skill, it probably maps to skill 2, and I'll correct that comment so the two tests don't contradict each other. The table data itself is worth a quick look to confirm the mapping before relying on the literal name.

What the test should pin down is this: with one active facility, the count shows one both before and during the occupation battle, and the list holds exactly that one skill with its proper name. I'm leaving out cases such as expired facilities or no guild. The GuildAgit tests already cover expiry, and the plain occupation test covers the no-guild path.